The TADIO3 device classes use unclear literals and names. Data points are created with a bare cast of 1 to DataTypes, and a local stream variable shares its type's name. This makes the code hard to read and review. Make the intent obvious without changing behaviour.

In this file the constructor loop runs MaxNumberOfChannels times. Each pass builds a DataPointCPU2 with (DataTypes)1 and a running globalId, so a reader has to look up what enum value 1 means. Deserialize calls base.Deserialize, then reopens the buffer with a local called MemoryStream. That shadows the type name and reads badly at its only use, the BinaryReader construction. I'll use the named member DataTypes.kDataTypeBool and rename the local to stream.

The enum member is only a correct replacement if kDataTypeBool really has the value 1. I need to confirm that in the DataTypes definition before swapping it in, or serialized configs would quietly change. The sibling TADIO3 class has the same patterns, so I'll clean it up the same way: its cast, its stream local, the redundant (byte) cast on its MaxNumberOfChannels, and the data1 byte in its read loop, renamed to something that says it holds channel states. A test should check that every constructed data point still carries the same type value and ids as before, and that Deserialize reads the same fields.